Several parts of the training and notification flow report the wrong thing. A course with several sessions is marked Completed as soon as one session is passed, even if the others were never opened. The pending-course list counts every session an employee has started as done, not only the passed ones. The session list for a course and the single-session view do not show the course name or whether a session has a quiz. Assignment e-mails sent through an SMTP setting with no separate sender address are missing a usable From. Reminders flagged for e-mail notification never produce an e-mail. All of these should behave correctly and be covered by tests.

The completion check is the main bug. When an employee marks media as read and a session becomes passed, the handler currently asks whether every employee-course-session row under that employee course has IsPassed set. Those rows only exist for sessions the employee has actually touched, so with two sessions and only the first one started, the check looks at a single passed row and marks the whole course Completed. I want completion to mean that every session of the course is passed. So I count the sessions on the course and compare that with the number of passed employee sessions for this employee course. The pending-course handler has a matching fault: TotalCompletedSessionCount counts all employee sessions, not only the passed ones.

I also notice that CreateEmployeeCourseSessionCommand builds the employee session without an EmployeeCourseId. A row created that way is probably not found later when media is marked read through the employee course. That path would then not flag the right row as passed. I can look up the employee's course that contains the requested session and store its id on the row. If there is no assignment it stays null. That is why the test for the employee session view now assigns the course first, creates the employee session, marks its media as read, and expects the row it created to come back with IsPassed true.

In the tests, the course-assignment test gets a second session with its own media. After the first media is marked read, the course must be InProgress, not Completed. It becomes Completed only after the later media is read, and the completed list then reports two completed sessions. Before any progress, I also check that the course appears under my-courses/pending and that the counts endpoint reports two pending. The quiz test gets the same extra session: passing the quiz alone leaves the course Pending. After the later media is read it is Completed. When the raised passing score makes it fail again, the pending entry must show two total sessions and one completed.

For the course session DTOs, the list query loads only the sessions. I include Course and CourseSessionQuiz so the mapper can fill CourseName and HasQuiz. The test adds a quiz question to one session, then checks HasQuiz and CourseName on both the single get and the list. It expects every listed session to carry the same course name.

On e-mail, the test now creates its SMTP setting through AddEmailSMTPSettingCommand instead of inserting an entity. That setting has no FromEmail, and I expect it to become the default. The scheduler should then fall back to EmailServerUserName as the sender, and the test asserts the From header. It also asserts that the employee's course link is in the message. Quoted-printable soft line breaks can split the link, so I strip "=\n" from the received text before searching.

Reminder e-mails are handled in the reminder repository, which now queues a send-email record for each notified user whose reminder has IsEmailNotification set. The reminder test needs the fake SMTP server and the polling helper, so I make SmtpServer and EventuallyAsync internal rather than private and reuse them there. The one-time reminder test should see exactly one queued e-mail for the user, and the recipient and subject should arrive at the server.